The inventory report is never saved as a PDF at end of day, even when saving reports is turned on and inventory is in the report order. It always goes to the printer instead. It should be saved like the other end-of-day reports.

Right now the save decision requires three things: `EODSaveRepots` is on, `EODReportOrder` contains "CheckInventory", and `_caller` is not "main". If any of them fails, the report takes the normal print path. The inventory entry in the report order is probably stored as "Inventory", not "CheckInventory". I still need to confirm how `EODReportOrder` gets written. If that holds, the middle test never passes and the report is always printed.

I'll change the check to look for "Inventory" rather than rename the stored value, because renaming would break users' existing settings. `Contains` does a substring match, so an older value that still holds "CheckInventory" would also match. Any other report-order entry whose name contains "Inventory" would match too, so I need to check what other tokens exist. The comment above the condition also has to be updated to match.

A test should pin down four cases:
- Saving on, "Inventory" in the order, caller other than "main": the report goes to PDF.
- Caller is "main": it prints.
- Saving off: it prints.
- "Inventory" not in the order: it prints.